When a new order or quotation is created from a mail, two copies of the mail are stored with the record: the mail itself (mail.eml) and a plain-text copy (mail.txt). The text copy duplicates what the .eml already holds and clutters the record's file list. Only mail.eml should be stored, next to any attachments and drawings that are linked as before. The tests must reflect this.

The tests in this file pin the stored files through Bestanden. Today they expect "vorh: mail.eml mail.txt" for the EDI order mail and "vofh: mail.eml mail.txt PLT-10.pdf | vofr 2: BRK-200.dwg BRK-200.pdf" for the quotation. The theory-style quotation test strips " mail.eml mail.txt" from the result so its data rows only list the real attachments. Once creation stops writing the text copy, all three expectations need to drop mail.txt. The production code that writes mail.txt still needs a look so that it no longer saves that file, while it keeps saving mail.eml. I expect the text content is still used internally, for example for reading article numbers, so only the saved file should go.

For the theory test I change the stripped fragment to " mail.eml". Since the header always starts with "vofh:" followed by a space, the Replace still leaves the same string the data rows expect. I keep the rest as it is: the line ordering "PLT-10/ /BRK-200", the drawing on vofr 2, the pushes, and the empty pushes when the user answers "No".

The message-box helper KlikMetMelding currently uses a timer to find and close the box and returns its caption. It is simpler to use AddInHost.Klik, as the other tests already do, and take its first result. That returns the box's text rather than its caption, so the callers' expected strings probably need checking. The tests should confirm that mail.eml is stored without mail.txt for both orders and quotations.